The MedicationRequest and MedicationDispense resources we send to SatuSehat should carry the visit's case id as their first identifier, so each can be traced back to the visit that produced it. The tests already check the encounter reference; they should also confirm this identifier, so the link cannot quietly break later.

The medication test reads back several resources after sending a visit's drugs. It reads the MedicationRequest whose id comes from the log, but only checks its encounter reference, and it does so inline. For the MedicationDispense it checks the authorizing prescription and the context. Neither check says which case the resource belongs to. I want both resources to carry visit.CaseId as identifier[0].value, the same way the lab tests in the other test file now expect it on the diagnostic report, imaging study and episode of care. The sending code probably needs to fill that identifier, or at least be confirmed to fill it. I still need to check the request and dispense builders.

In the test I read the MedicationRequest once into a local, because I now need two fields from it, and check both the encounter reference and the identifier. On the dispense I add the identifier check next to the existing context check. I compare against the case id, not some derived value, because that is what links the resource to the visit. I pin identifier[0] specifically, so if the identifier order changes later the test will catch it.